The netsh helper in the network-status code starts a netsh process for each query and never releases it. Over a long-running service this leaks process handles and stream resources. Each call should clean up after itself once the output has been read, and should return the same output as before.

RunNetshAndCaptureOutput builds a Process for netsh.exe, starts it and returns StandardOutput.ReadToEnd(). The comment admits the process is never disposed and never waited on. ReadToEnd returns once netsh closes its stdout, so the caller gets the full text. The Process object, its handle and the redirected reader are then left for the finalizer. GetNetworkConnectionStatus probably calls this repeatedly from the timer-driven state updates, so these objects pile up.

I'll make the Process a using declaration and also put the StandardOutput reader in a using declaration before returning ReadToEnd. That way both are disposed when the method exits, including when ReadToEnd throws. I'm not adding WaitForExit. Reading to end already blocks until stdout closes, and waiting adds nothing the callers need. I'll update the comment so it no longer says the process is never disposed. A test should check that repeated calls return the same netsh output and that the process handle count does not keep growing.